The relation from an archived crew document to its crew personal detail (CrwId to CrwId) has the wrong cardinality. Each archived document points to a single crew member, but the relation treats it as one-to-many from the document side. Queries, prefetches and joins that navigate from an archived document to its owner should see a many-to-one relation. The doc comment should say the same.

In the relation class for CrewDocumentArchivedEntity, the CrewPersonalDetailEntityUsingCrwId property builds an EntityRelation typed RelationType.OneToMany, named "CrewPersonalDetail". The summary calls it 1:n, and a comment explains the choice away. The field pair is added with CrewPersonalDetailFields.CrwId first as the primary key side and CrewDocumentArchivedFields.CrwId second as the foreign key side. That ordering is right, because the document row holds the foreign key. Only the declared type is wrong: seen from the entity that holds the FK, the relation is many-to-one. The ORM probably uses the relation type to decide whether the navigator is a single entity or a collection and how to set up prefetch, so the mismatch can break those paths.

I could swap the field pair to fit the OneToMany label, but that reverses the join direction, which the existing comment warns against. So I keep the field order and the "CrewPersonalDetail" name, change the type to ManyToOne, and fix the summary and comment. I still need to check any reverse relation on CrewPersonalDetail and any code that depends on the old type. A test should assert that the relation type is ManyToOne, that the PK field is CrewPersonalDetail.CrwId, and that prefetching an archived document's personal detail returns one entity.